Two problems in the command-line file processing. When a ".fenvino" file is processed, the output file names keep a stray dot from the extension, so the design list comes out as something like "name._KM_DesignList.HTML" instead of "name_KM_DesignList.HTML". When several fenvino files listed in a CSV are combined, an unwanted leftover design sits at position 6 and the real results start at design 7. The combined set should start cleanly at design 6.

The extension ".fenvino" is eight characters counting the dot, but the output-name code trims only seven with PathFilename.Substring(0, PathFilename.Length - 7). That leaves the dot on the base name, and every suffix such as "_KM_DesignList.HTML" is appended after it. The fix is to trim eight. The guard above it already rejects paths shorter than 8, so Substring cannot go negative. A path that is exactly ".fenvino" passes the guard and now yields an empty base name. That case is degenerate, and the guard was written for a 7-character extension. I'll correct the comment there, which wrongly speaks of a 7-character extension. Any other outputs built from the same trimmed PathFilename further down are fixed by the same change, but I still need to check them for hardcoded assumptions about the dot.

In the combining routine, DsgnActive and DsgnLast start at 6, and every file is opened with KMFileOpen(True, ...). That first argument probably means "append", so the first file lands after the design already at 6 and results begin at 7. The header comment even says 7. I could keep appending and delete design 6 afterwards, but the simpler route uses the existing flag. I'll pass NrFilesOpened > 0, so the first file that exists replaces the design in place and later ones append. Skipped nonexistent paths are not counted, so a missing first entry still lets the next real file do the replacing. I also need to check that KMFileOpen(False, ...) leaves DsgnLast at 6. A test should confirm that the output names have no stray dot and that a CSV with two files gives designs starting at 6 with no leftover.